The shared WinAnsi encoding is reached through a static member called `PageService.ChangePciture`. The name is misspelled and says nothing about what it holds, which makes the content-stream and font-parsing code hard to read. Callers should reach the shared instance under a clear, conventional name.

In this parser, operator tokens (the `DatabaseQueue.windowCount` case) are turned into strings by calling `PageService.ChangePciture.Decode(buffer, 0, bytesRead)`. The result is then compared with known operator names or looked up in `operatorNames`. `ChangePciture` is the process-wide WinAnsi encoding object; a test asserts it is the same object that `PdfEncoding.ListResource("/WinAnsiEncoding")` returns. Its name is a typo and does not describe a singleton. I'll rename the member to `Instance`, matching `ActivatorInvoker.Instance` already used for MacRoman. A one-off alias would only leave two names for the same object.

This is a pure rename, so decoding behaviour must not change. Every caller needs updating in the same pass: the Pcl parsers and tokenizers, the encoding selection that picks between `new PageService()` and the shared one, and the tests. The identity test should keep asserting `Assert.Same` against the renamed member. The round-trip and code-table tests should keep passing unchanged.